Several pages in the app store error messages and layout pieces in variables with meaningless names, such as `ggg`, `error111`, `sjabd` and `menuexc`. This makes the error-handling and layout code hard to read and review. Give these variables descriptive names without changing how anything behaves.

In this handler, once `errored2` is set, a local `ggg` collects the text to show. It holds the service's `e2.Error.Message` when `clsGlobal.IsConnectingToInternet()` is true, "No Internet Connection" when it is false, and "Cancelled" when `e2.Cancelled`. If the text is non-empty it goes to `DisplayAlert("Error", ...)`. The name tells a reader nothing, so I am renaming it `errorText`. I am doing the same in the sibling pages: `error111` becomes `loginError`, the `sac2`, `exs` and `sjabd` catch locals get readable names, and the layout stacks and buttons get names like `showPasswordStack`, `cancelButton` and `headerStack`.

This is a pure rename. The branches, the message strings, the `errored` flags and the alert calls stay exactly as they are. I am not restructuring the logic or merging the duplicated error-building code across pages, so the scope stays reviewable. The main risk is missing a reference or shadowing another local in the same scope, so every use of each old name has to be updated. A build is the check. Behaviour tests for the offline and cancelled alerts should pass unchanged.